The input-range check timer sometimes starts running again after it has been stopped, for example after switching to a function that has no range checks. It should stay stopped, so that range checks and their prompts no longer appear where they don't belong.

OnTimerRange runs on a pool thread. When the handler is not on the UI thread, it re-posts itself to the main form with BeginInvoke and returns. On the UI thread it stops rangeTimer so a modal prompt cannot let ticks pile up, runs the range checks, and probably starts the timer again at the end. The trouble is a tick that gets queued through BeginInvoke before the timer is stopped, say because the user picks a function with no range checks. That tick still runs later on the UI thread, and the restart at the end switches the timer back on.

The fix is for the marshalled handler to return early when rangeTimer.Enabled is false. In that case the tick belongs to a timer that has already been shut down. The check goes right after the BeginInvoke branch, so it runs on the UI thread and reads the same state that is used to stop the timer. I'm not adding a separate cancellation flag. The handler's own Stop is called after the guard, so its own pause does not trip it. The handler in the other module has the same re-post-then-restart pattern and needs the same guard. Because the handler already runs on the UI thread past the BeginInvoke branch, the comment about the pool thread's culture is out of date and should just say why the culture is set. A test should stop the timer while a tick is still queued and check that the timer stays disabled afterward.